Automatic quality-level selection by screen size seems to assume a fixed number of quality levels. On a project with more levels, it can pick or apply the wrong level. It should work for any configured count, and tests should cover non-default counts.

The theory AutoChooseQualityLevelPicksByScreenAndAppliesThatLevelsData currently checks only two screen sizes. It registers a shaderLOD asset for the expected level and sets the resolution. The test host probably exposes the default number of quality levels, so the auto-chooser's handling of other counts is never exercised. I suspect the selection logic, or how it maps screen size onto a level index, bakes in that default count. A project with eight levels would then get a level computed against six.

I want the count to be an explicit parameter of the theory. The existing cases keep 6, and I add a 640×480 case with 8 that still expects level 5. That assertion pins down that the chooser reads the configured count rather than assuming one. To do this the test host needs a way to set the quality-level count before the chooser runs. The production selection code probably also needs to query the count instead of using a constant. Both live outside this test and still need a look.